In the unlock-check routine of UnlockSystemDataHandler, the local boolean that tracks whether any system or parent entry changed is called `flag`. That name says nothing about what it records, so readers can't easily tell why the cache is saved afterward. It should get a meaningful name, with behavior unchanged.

The method loops over `_unlockSystemConfigs`. For each entry whose type is System it calls `checkTypeSystem`, and for Parent it calls `checkTypeParent`. Whenever either returns true, it sets a local `flag`, and after the loop it calls `SaveCacheData` only if `flag` is set. The variable really means "something got unlocked during this pass". I infer that from the check helpers probably returning true when they change unlock state, so it's worth a quick look at them to confirm the wording fits. I'll rename it to `unlocked`, which makes the save condition read naturally.

This is purely a local rename inside one method. The loop still never breaks early, and the save still happens at most once, after every config has been checked. No other file or signature is touched. The existing behavior a test should keep covering is that a pass with no unlocks skips saving and a pass with at least one unlock saves once.